The shared source-component types have been renamed and reorganised. The condition flags, source categories, edit-menu items and brand-logo types now use new member names, and ResourceSource is now a class in the Components.Source namespace instead of its own namespace. Because of this, the HDMI-style icon-path coordinator for external sources no longer builds. Its references need to move to the new names with no change in behaviour. Edit icons, brand logos and MBR icons should resolve for the same sources, in the same order, as they do today.

Today CoordinateIconPath builds its icon tuple in three steps, in a fixed order. First it tries the edit resources. It takes that path when the conditions carry Has_Edit_Icons, or when an edited device type is set and the device counts as "multiview": the Soundbar category, or an edited type of "Receiver" or "STB". Next it tries brand-logo resources, using the Original and Edit logo types, gated on Has_Brand_Logo. Last it tries MBR icons, gated on Has_MBR_Source_Icons and a non-None activity mode. It also imports ResourceSource as a namespace and declares editBrandLogoTup at method scope next to editMenuTup and activityModeTup.

None of those names exist any more. ESourceCondition now spells the flags Edited, BrandLogo and Mbr. ESourceCategory uses HOME_THEATER where this file says Soundbar. EEditMenuItem has HOME_THEATER in place of HomeSyncMultiView. BrandLogo.EBrandLogoType has Source and Launcher in place of Original and Edit. ResourceSource is now a class, Tizen.Tv.App.FirstScreen.Components.Source.ResourceSource. The sibling coordinators are being moved to the same vocabulary: EInstalledCondition becomes ESourceCondition, CablesAndTuners becomes CABLE_BOX, INVALID becomes None, and GetEditMenuResource takes an out parameter. The presentation entity's alias S is also retargeted to the new class path. So this file has to follow, and the job is a one-to-one mapping and nothing more. Original maps to Source and Edit maps to Launcher. This holds both for the hasBrandLogo probe and for the BasePath/GetBrandLogo pair in the brand branch.

For the import I'll use a static using of the ResourceSource class rather than a plain using. The file sits inside the Components.Source namespace, so the class name itself already resolves. What the old namespace import probably provided was unqualified access to members such as the resource helpers. A static import keeps any such unqualified calls compiling. The alternative is prefixing every call site with ResourceSource., which spreads the change across lines that otherwise don't need to move. I still need to look over the unshown middle of the edit branch to confirm every member it uses is static on the new class.

While I'm here, I'll tighten editBrandLogoTup. It is only assigned in the brand-logo branch, by GetBrandLogo's out parameter. Declaring it inline there with an out variable scopes it to the try block. That leaves only editMenuTup and activityModeTup at method scope. Before doing that I must confirm nothing in the edit branch reads editBrandLogoTup. The comment about an edit brand logo being available there suggests it relies on hasBrandLogo instead, but I'll verify. If it is referenced, the method-scope declaration has to stay.

Some edge cases have to keep working. The multiview check must still short-circuit on a null editDeviceType before comparing the category or the strings. In the multiview case the edit key must still be overridden, now with HOME_THEATER, before ConvertSourceDeviceTypeToMenuItem runs. The flag tests keep the mask-and-compare form, so combined flags behave as before. The comment above isMultiviewDevice still speaks of Soundbar and Has_Edit_Icons. I'll reword it to the new names so it doesn't mislead.

Compilation against the renamed types is the first check. Beyond that, a test should fix the routing. A source with the Edited flag and a "Receiver" edited type should take the HOME_THEATER edit key. A HOME_THEATER-category source with a null edited type should not take the multiview path. A BrandLogo-flagged source should produce paths from the Source and Launcher base paths. A source flagged Mbr should reach the MBR step only when the activity mode is not None and no earlier step returned.